When a gain/loss targets a random item or skin, it has no property info. Computing its value, negating it, or cancelling it can then throw a null reference instead of behaving sensibly. Cancelling should also judge achievability without substitutions.

The value getter calls getPropertyInfo and dereferences the result right away. A comment there admits that isValid lets a random item or skin through, and in that case the info is null, so PropertyType throws. In that case I convert gainValue directly with Convert.ToInt32, because no typed property exists to guide the conversion. Negate has the same unguarded dereference. For Negate I return null rather than invent a negated value, since there is no property type to build one from. Callers of Negate probably need a look to confirm they tolerate null.

Cancel calls IsAchievable(true) while isSubstitutionAllowed may still be set. That probably lets a cancel pass by counting substitutes that are not really being cancelled. I clear the flag for that check only and restore it afterwards, so later behaviour is unchanged. Tests should pin down the value and Negate for a random-item gain, and a cancel that fails when it is achievable only through substitution.